Several test classes each rebuild the startup scene's session manager by hand, repeating the same four steps: create a UserSessionManager object, run one frame, touch ServerAPIManager, and point the API URL at the test server. Because the copies can drift apart, the tests should share one way of bringing up the session manager against a given server URL.

Right now each test sets up its own session manager. It makes a GameObject named "UserSessionManager" and adds the component, then calls Host.Frame(0.05f) so it initialises. After that it calls ServerAPIManager.GetInstance() and sets api.Constants.API_URL to m_server.Url. FacebookTests does this twice, once when bringing up a fresh device and once after Host.Reset(). BugReportTests does the same inside StartSession. If the real startup order changes, or one copy forgets the frame tick or the URL override, the tests stop matching the game and break in different ways.

I will put the sequence behind one helper, GameStart.SessionManager(url), and replace each copy with a call to it, passing m_server.Url. I want the helper to take the URL as an argument instead of reading a test field, so it stays independent of any fixture. The order has to stay the same: component, then frame, then ServerAPIManager, then the URL. Later calls such as GetServerTime and LoginGuest depend on that. The existing tests cover the change. The server-time fetch and the guest login should still pass when they go through the helper.